When the ConsumerOpenIds sync job drains its Redis queue and one batch fails to save, everything queued after that batch is lost or never saved. The failure can come from two OpenIds that differ only in case and so collide in the database. One bad batch should not stop the rest of the queue from reaching the database.

The sync is triggered by a "Ap:ConsumerOpenIds:Sycn" message on ReceiveTaskService. It pops items from "Pop:ConsumerOpenIds" and probably saves them in batches of 20. If a save throws, the loop probably stops, or the failed entities stay tracked in the context and every later save fails with them. Either way, the items behind the bad batch never arrive. I still need to read the drain code to see which case it is. The fix is to handle the failure per batch: log it, detach or discard that batch's entities or use a fresh context, and keep draining. Retrying the same batch forever is not an option, because a case-only duplicate key will never succeed.

The test has to pin down the failure exactly. It queues "o"+tag lowercased and "O"+tag, which are one key to the database, then 19 more "P" ids so the first 20 form a batch that fails. It then queues a 22nd item, "L"+tag, and waits until that item shows up in ConsumerOpenIds.